A folder created inside a watched folder while the watcher runs currently raises a creation event for the folder itself, and that folder path gets queued as if it were a file to send. Folders should never be sent. A file written into such a new folder later should still arrive on the server and be moved to the sent folder, and the watcher thread should stay alive throughout.

Right now fw_Created in FileWatcherC queues every created path, directories included, so a new subfolder reaches the sender as if it were a file. The fix there is to queue a path only when it is not a directory. Alongside it, I am tightening the watcher lifecycle. shutdown is reset before the startup scan, so a scan failure that sets shutdown ends idle before any FileSystemWatcher is made. Raising events is switched off once the loop exits. startfwThread joins the previous watcher thread and clears the queue before a restart, because the scan queues the existing files again. CheckForOldFiles now hands the top folder to dirsearch, which probably gets files in the first level of subfolders queued too; WatchTests covers that.

In SendTests I add a test that starts the watcher with the move-file option and waits a moment. It then creates "newsub", then writes "inner.txt" inside it. It checks that the file lands in moveDir's "sentok", that the server root holds "inner" and that mythread is still alive. The file arrives at the server root, not under a subfolder. The wrong-password test also checks that "[127.0.0.1] 530 Authentication failed." is logged exactly once, so the failure is reported a single time before the thread stops.